On the treatment unit and reference unit forms, pressing Return on a row opens its input panel (the numeric keypad or the left/right chooser) only if that panel is already visible. On a freshly opened form it is not, so Return does nothing and the row cannot be edited from the keys. Return should bring up the right panel for the current row straight away. The tests currently hide this gap by making the panel visible first. They should press Return alone and still see the panel come up.

Today the tests work around a known gap, which their own comments cite as gaps/4 §1.7. Return opens a panel only when the panel is already showing. In the treatment unit tests, the OpenPanel helper sets Visible on the named panel, either _InputPanelNumeric or _InputPanelLeftRight, and then presses Return. The reference unit test does the same inline with _InputPanelNumeric before sending Return and D3. So the tests pass even though a real user, starting with hidden panels, could never open one. The form-side fix probably makes the KeyDown handler on Return pick the panel for the current row and show it, with no check on its current visibility. That code still needs a look, in FormTreatmentUnit_KeyDown and FormReferenceUnit_KeyDown.

On the test side, the workaround has to go so the tests guard the real behaviour. I am dropping OpenPanel altogether rather than keeping it as a thin wrapper around Return. A helper named for opening a panel but taking a panel name it no longer uses would mislead readers. Each call site becomes a plain Press(form, Keys.Return). The reference unit test loses its Visible line and comment in the same way.

The existing assertions already pin down the behaviour. After Return and typed keys, the row text changes ("0.2" on the P1 row, "S1" after Right on the left/right row, "3" on the reference unit row). That only happens if the panel actually opened. The check after btnOk_MouseUp that _InputPanelNumeric is no longer visible confirms the panel closes again. The out-of-range case (40 against 1-30) also now relies on Return alone to open the numeric panel, so it covers the same path.